On a first start, when no release ZIP has been picked yet, the main screen just comes up showing that nothing is picked. The user then has to find the ZIP manager on their own. The ZIP manager should open by itself in that case, so a new user is led straight to choosing a release. Once a release is chosen and the manager is finished, the main screen should show that version. The startup tests should cover this first-run path, and any other test that shows the main control with nothing picked should still pass now that a dialog appears.

The startup code in the main control already calls CopyFromServer and then checks whether lblCurrentVersion.Text equals NOTHING_SO_PICK before calling GetLatestZIP. That looks like the hook for opening the manager. Yet a first start does not open it, so the label is probably not yet set from the saved selection when the check runs. My fix is to call LoadLatestVersion right after CopyFromServer, so the label holds either the picked version or NOTHING_SO_PICK before the branch is tested. I would rather reuse that existing loader than add a separate first-run flag. The condition the code already tests is exactly "nothing picked", and a second source of truth could drift from what the label shows.

The startup test currently sets Helper.RegedSelectedZip to SgyZip, so it never reaches the first-run path. I want it to cover a real first start. It should build a release ZIP under a ReleaseZips folder in the work folder and delete the StickBuilder registry key, so nothing is remembered. Because the entry point now blocks on a modal selector, the timer has to tell the forms apart. If a visible frmZipSelector is present, the test selects and checks the first entry in clstZipSelected, clicks Finish and restarts the timer. When only the main form is visible, it asserts the label reads V0213 and the drive box reads "No Available Drives", then closes the form. Only visible forms should count, because hidden forms could otherwise be picked up first. The timer has to keep polling until the main form shows up.

The test should pin down two things: that the manager really opened, asserted through a flag, and that the chosen release then shows up on the main screen.

The test with Helper.RegedSelectedZip set to "none" also shows the main control with nothing picked, so it will now hit the dialog during Show. I would wrap that call in Ui.WithDialogs and click Finish on the ZIP selector and OK on anything else. After that the label should still read NOTHING_SO_PICK, because no release gets checked. Other tests that construct the control with nothing selected probably need the same treatment, and I still need to look through them.